Rename the backing field for the `IsUserName` property from `camelUserName` to `userName`. The current name fits neither the property nor the plain-named fields around it such as `pcUserName` and `pcName`. This is a naming cleanup only: reading and setting the user name, and the user name written into log lines, must behave exactly as before.

The class keeps the user name in a private string field, `camelUserName`. The `IsUserName` property returns it. Its setter assigns the field and then calls `SetUserMyNumberFolderPath(true)` inside a try. The log-message builder appends the field after the formatted execution time, followed by a tab and `ban`. The field's name does not follow the neighbouring plain fields like `pcUserName`, `pcName` and `ban`, which makes the code harder to read. I am renaming it to `userName` and touching nothing else.

The field is private, so the rename stays inside this class. I need to update the declaration, the getter, the setter and the message-building line. I still need to search the file for any other use of `camelUserName`, so that the build does not break. I am leaving the other `camel`-prefixed names, such as `camelStartDateTime`, alone to keep this change small. Behaviour should not change, so any existing test should still pass: setting `IsUserName` and reading it back returns the same value, and the user name lands in the same spot in the formatted log line.